The connection handler's disconnect event is exposed under a misspelled name, "Disconeccted". Anyone who subscribes to it, such as the UI, other client code or tests, has to type the typo. It should be spelled "Disconnected" so it reads correctly and matches "Connected" and FireDisconnectedEvent.

IConnectionHandler declares the event as Disconeccted. ConnectionHandler implements it under that name and raises it in FireDisconnectedEvent. The main window subscribes to it to set TxtConnectionState to "Disconnected". The tests for DataRequester, HttpSubscriptionHandler and MetadataRequester attach counters to it. Nothing about the behaviour is wrong. The name is simply misspelled, and it clashes with the Connected event next to it and with the method that fires it.

I'm renaming the event itself and not adding a correctly spelled alias. An alias would leave two events to keep in sync, for no real benefit in a small client. A public event rename breaks the build until every subscriber changes. So the interface, the implementation's Invoke call, the window handler and both test files all change together. Other projects in the solution that refer to the old name still need a look. The existing tests already count disconnections through this event, so they pin down that the renamed event still fires when the server is unreachable.